When the editor adds a regulatory impact assessment (OSR) document to a package, its tab and related messages show no proper Polish name. They should read "Ocena skutków regulacji", and in messages "oceny skutków regulacji", like the other named relation types, so users can tell what the attachment is.

In the InternalRelationType enum, OsrDocument = 17 has no Description or Category attribute. The tab name from GetTabName and the category from GetCategory probably come from those attributes. So an OSR relation added from the editor's "OSR" path (DocumentTabsHelper) gets no human-readable label in its tab or in messages. The fix that fits the code is to put the attributes on the enum member itself. That is where other members probably get their names, and it avoids special-casing OSR in the helper or in the tab-naming code. I want the nominative form for the tab and the genitive form for the category, because messages use the genitive.

I'll add a test that builds an InternalRelations, adds a Master OsrDocument relation with ZipxFiles.OSR.FileName and empty extra arguments, and checks both strings exactly. Whether other callers rely on the old fallback name for OsrDocument still needs a look.